Some C# code in the item view and its related classes has leftover clutter. There are redundant casts on instantiated prefabs, a variable given a throwaway value just before it is overwritten, a double semicolon, dictionaries allocated and then replaced at once, and a rounding expression that recomputes a value already held. This should be cleaned up with no change in behaviour, so the code is easier to read and compiler warnings go away.

In EcoItemView, scaleValue is first set to 1f and then immediately to h / 544, so the first value is never used and the declaration can take the division directly. The two Instantiate(tablePrefab) calls end with "as GameObject". If tablePrefab is typed as GameObject, the generic overload already returns that type and the cast is noise. I should confirm the field's declared type before I drop the cast, because the cast matters if it is declared as Object. Neither edit changes what gets scaled or which tables get built.

The other files get the same kind of tidy-up. In EcoCalculation the tmp dictionaries are allocated and then overwritten on the first loop iteration, so a plain declaration is enough. I need to check that tmp is not read after a loop that may run zero times, since the compiler will complain if it is. The n2suggestion rounding recomputes (n3 - n1) / 2 + n1, which is already stored in n2suggestion. The loadImg path has a stray semicolon. Any existing tests should still pass unchanged. The rounding of n2suggestion is the one spot worth checking against a known value.